The tower-building panel tracks whether the game field is being pressed, but that state is no longer the panel's concern and is probably read elsewhere or duplicated. The panel should only rebuild tower buttons on character change. The touch notification it receives should remain accepted but hold no state.

Right now UITowerBuildingManager exposes a public IsGameLayerTouched property. ForceStart resets it to false, and TouchedGameLayer(bool isDown) stores whatever it is passed. The class summary also says the panel knows whether the field is pressed. I want the panel reduced to its real job, which is recreating the local player's tower buttons. So I'm dropping the property, the reset in ForceStart, and the assignment. I'm keeping TouchedGameLayer as an empty method with a note that it keeps nothing. That way existing callers, probably input or UI event wiring, still compile and don't need touching right now.

Other files are changing too. Every reader of IsGameLayerTouched needs a look, because those reads will stop compiling. Each one either moves to wherever touch state now lives or gets removed. A test should confirm that ForceStart still sets instance and rebuilds the buttons, and that calling TouchedGameLayer with true or false has no effect on the panel.